The script runner's "set" and tree "event" commands fail in ordinary cases. "set" with a dotted name whose first part is neither an open form nor a known table tries to reach a table that isn't there, instead of setting the control's value. A tree event raised with no node selected crashes while it builds the edit arguments. Both commands should handle these cases so scripts can drive controls reliably.

Today "set" splits its target on the first dot. If the part before the dot is in Forms, it assigns the joined remaining words to Control(words(1)).Value. Otherwise it assumes a table and calls CallByName on Tables(names(0)) to set Sort or Filter. So any dotted control path whose first segment isn't a form name, and undotted names too, is sent to Tables, which probably throws or sets the wrong thing. The clean fix is to take the table branch only when Tables.Contains(names(0)) and fall back to the control path in every other case. I keep the Forms check first, so a name that is both a form and a table still means the form.

The tree event branch reads tree.SelectedNode.Text as the default edit text when no fourth word is given. With nothing selected that dereferences Nothing. Using SelectedNode?.Text passes Nothing through to TreeNodeEditEventArgs. The later assignment to SelectedNode.Text only runs when an edit text is supplied, so it can still fail with no selection. A test should cover "set" on a non-form, non-table dotted name, and a tree event raised with no node selected.